Several value types name a field, and the parameters that feed it, with an awkward "_Renamed" suffix. Examples are the entity reference in PDEntityParam (ref_Renamed), params_Renamed in ParamCreateRes and base_Renamed in Measure. The suffix only exists because the natural names are C# keywords, and it makes the code harder to read. We want these identifiers to use the plain names ref, params and base. Construction, getters, setters, validation and hashing must behave exactly as they do today. The only goal is clearer code, not a change in behaviour.

PDEntityParam holds three readonly fields: an EntityRef stored as ref_Renamed, a Pks and an InputKind. It also keeps a lazily computed hash that starts at 0. The static create method and each setter call SchemaException.ensure on the non-null arguments, then build a fresh instance through the private constructor. getRef returns the stored reference. GetHashCode combines all three fields, adding a fixed constant to each, and does not null-check them, because create and the setters already reject nulls. The field and every parameter that feeds it carry the name ref_Renamed.

The suffix is there because "ref" is a C# keyword and cannot be an identifier as it stands. C# has a verbatim-identifier prefix for this. Writing @ref gives an ordinary identifier named ref, so the code can use the natural name without inventing a different word. I considered renaming to something like entityRef. That would be just as valid, but it would break the pattern the other fields follow, where the field name matches the concept and the getter/setter pair (getRef/setRef). Using @ref keeps that pattern. It also matches how ParamCreateRes (@params) and Measure (@base) are being handled at the same time, so the whole set of types ends up consistent.

Every place that uses the identifier has to change together. That means the field declaration, the constructor parameter and its assignment, create, setRef, the reads inside setPks and setKind, getRef, and the GetHashCode line. The public method names getRef and setRef do not change, so callers are unaffected. Only the private field and the parameter names change. A parameter name is visible to callers who use named arguments, so any call written as ref_Renamed: would need updating. Such calls are probably rare, but I should search for them. The companion change to the chart layout file also drops a `using system_Renamed = System;` alias. Any leftover references to that alias elsewhere still need a check.

The edge cases come down to keeping behaviour identical. The null checks in create and setRef stay in the same order and test the same condition. The hash combines the same fields with the same constants, so hash values do not change. The rule that a mix of 0 is stored as TYPE_HASH is untouched. Inside the constructor, this.@ref must still refer to the field and plain @ref to the parameter. That works exactly as the old this.ref_Renamed = ref_Renamed assignment did.

Tests should confirm that create rejects a null ref, pks or kind. They should check that getRef returns the reference passed in, and that setRef, setPks and setKind each return a new instance with only one field replaced while the original is left unchanged. They should also confirm that equal instances hash equally, and that hash codes are the same before and after the rename.